Weapon lock state is keyed by the item's Index, while its saved stats and equip state are keyed by the object name. Locks can therefore get mixed up between items. Purchases and free weapons should unlock exactly the item they belong to, matching how the other per-weapon data is stored.

Right now WeaponItem's Awake unlocks a zero-price weapon through SetWeaponLockState with Index.ToString(). It marks the same weapon equipped through SetWeaponEquipedState with gameObject.name. WeaponPanel does the same split: buying and BtState both read and write the lock by CurrentItem.Index.ToString(). Index also chooses the model under WeaponManager, so the lock key is tied to model placement, not to the item's identity. If two entries share an index, or the index order changes, a lock flips for the wrong item.

I'll key the lock by gameObject.name everywhere. That way lock, stats and equip state share one key. The alternative is moving equip and stats over to Index, but that would tie more data to model order. WeaponPanel's purchase and BtState need the same switch, or they read a key Awake no longer writes. Locks already saved under the old numeric keys probably won't carry over and need a look. A test should check that buying or a zero price unlocks exactly the named item and that BtState reads the same key.